The level tests check the log for the audio one-shot line in more than one place, and each time they spell the "AudioSource.PlayOneShot: " prefix out in full. In one place they also strip it with a hard-coded 25. If the prefix wording or spacing ever changes, those checks can drift apart quietly, or slice the clip names wrong. The prefix should be written once and the strip length taken from it, so the checks stay consistent and easy to update.

Right now the checkpoint test filters log lines with StartsWith("AudioSource.PlayOneShot: ") and then calls Substring(25) to get the clip names, like "Ramp Up" and "Checkpoint Closed". The game-over/panel helper separately builds "AudioSource.PlayOneShot: " + sound for Assert.Contains. The 25 is only right while the prefix stays exactly that length, colon and trailing space included. Nothing ties the number to the string, so editing one and not the other would break the name extraction in a confusing way. I'll add a single private const string on LevelTests holding the prefix. I'll use it in StartsWith and in the concatenation, and take the substring offset from its Length, so the offset can't disagree with the prefix.

I'll leave the bare log.Contains("AudioSource.PlayOneShot") check as it is. It has no colon or space and only asks whether any one-shot played at all. Folding it into the constant would make it stricter than intended. The behaviour of the tests stays the same: the expected sequence of four clip names and the per-panel sound assertions should pass exactly as before. Running the existing tests unchanged is enough to confirm that. No other file needs to change.